The power supply module shape code no longer builds against the updated diagramming library. It sets `Protection` on its rack part and port labels by combining `NAbilities` values with bitwise OR, and the library no longer exposes abilities that way. The protections have to be expressed in the form the library now expects. The locked-down behaviour must stay exactly the same: the shapes stay non-transformable and non-editable for style, text and points.

Right now this controller builds an `NRectangleShape` for the module's rack part and an `NTextShape` for each port label. On both it assigns `Protection` as `NAbilities.Transform | NAbilities.StyleEdit | NAbilities.TextEdit | NAbilities.EditPoints`, treating `NAbilities` as a flags enum. In the updated library, `NAbilities` has probably become a type that wraps a mask, with the flag values living in `AbilitiesMask`. So these expressions no longer compile, or no longer mean what they used to. The fix I'm applying everywhere is to OR the same four flags from `AbilitiesMask` and pass the result to the `NAbilities` constructor. That keeps the protected set identical instead of re-deriving it some other way.

The sibling power-supply controller and the shared shape helper need the same rewrite. That includes the group's `Delete | Model` protection, and anything else still using the old pattern needs a look. A test should build the module shapes and check that the part and the labels still reject transform, style, text and point edits.